The controller constructors that hand the configured tenant config file name to their app service cast that service in a roundabout way and store it in an unclearly named local. They should read plainly and consistently across the V1.0 and V2.0 controllers, with unchanged runtime behaviour.

Each constructor casts the injected service (PayrollDataAppService here, EmployeeAppService in another controller) to AppServiceBase by going through object first. It keeps the result in a local called pass, then sets TenantConfigFileName from MandantConfigFileName. The detour through object is probably unnecessary. The injected service is likely typed as an interface, and C# already allows an explicit cast from an interface to a non-sealed class. Whether AppServiceBase is sealed still needs a quick look. The intermediate object cast only hides that and makes the line look like a hack. The name pass says nothing about what the variable holds.

I will cast directly and rename the local to appService in all three controllers, so they stay identical. I will also adjust the comment that talks about the double cast. Behaviour should not move. A service that does not derive from AppServiceBase still throws InvalidCastException in the constructor, and a null file name still passes through unchanged. If the build fails on the direct cast, the static type is not what I assume, and that needs a look before going further. A test should construct each controller with a service derived from AppServiceBase and check that TenantConfigFileName equals the configured value, null included. It should also check that a non-derived service makes construction throw InvalidCastException.